The waybill fee code in the LY data-access layer has misspelled or opaque local names, such as strFormual and objj, in the routine that builds the calculation-formula string. Related code has similar names like _complute, totalMounts, fialzydh, tmp_rkh and orderrcode. These make the code hard to read and search. The names should say what each value holds, and behaviour should not change.

The formula builder appends each nonzero fee with a leading sign and strips the first character. It then evaluates the string with DataTable.Compute, rounds the result by formatting it with "0.00", and compares that against ActualPayment rounded the same way. It returns an empty string on a mismatch, or "expression=total" on a match. The local holding the expression is spelled strFormual, and the computed total is called objj, which says nothing about what it holds. I want strFormula and formulaTotal so the comparison and the returned "a+b-c=total" read plainly. I'm renaming rather than restructuring, because the rounding via string formatting and the empty-string fallback are behaviour that callers probably rely on, so I leave them untouched.

Every name is method-local, so nothing outside the method depends on it. The same cleanup fits the sibling files: _complute becomes computeExpression, totalMounts becomes totalAmount, fialzydh becomes failZydh, tmp_rkh becomes customerNumber, and orderrcode becomes pushStatus, since it holds "已推送"/"未推送" rather than an order code. I need to catch every use, including the interpolated result.msg strings and both query methods that declare orderrcode. A test should pin that "100+20-5" with ActualPayment 115 still yields "100+20-5=115.00", and that a mismatch still yields an empty string.